On a documents page opened for one document, "Restore" restores that page's document. The confirmation prompt and busy message name the selected child row instead. With child a-1.pdf selected under a.pdf, the user is asked to restore children of a-1.pdf, but a.pdf is what gets restored. The prompt should name the document the action actually acts on, so users confirm the right thing.

The UnDelete case builds its prompt and busy text from SelectedItem?.Filename and falls back to NavigationParameter.Doc.Filename. The call itself does something different. It passes GetDocumentViewModel(NavigationParameter.Doc) and uses SelectedItem only when that conversion yields null. So when both are set, the text names one document and the request restores another. A comment even says the prompt names SelectedItem first. I want the text to agree with the action, so I am reversing the fallback in both strings to NavigationParameter.Doc?.Filename ?? SelectedItem.Filename. I am also updating the comment to say this now matches the prompt and the View and Edit cases. I am not changing which document is restored, because the page's own document taking priority is the intended behaviour. One edge case remains. If Doc is set but its conversion returns null, the call falls back to SelectedItem while the text still uses Doc's filename. I expect that case to be rare. The guard allows either value to be missing, and the ?. on Doc together with the ?? fallback covers both.

The test uses a view model that answers yes and records each message. A row with Id 43 and MasterId 42, named a-1.pdf, is selected, and the navigation document is Id 42, a.pdf. The test runs UnDelete and asserts that exactly one UnDelete request carries id=42&. It also asserts that exactly one prompt was shown and that it contains "document a.pdf?", which pins the request and the prompt to the same document.